Two things need fixing. First, the search window does not always follow the active panel when it opens. On some desktops a newly shown window is not activated right away, so it starts out of sync with the panel the user opened it from. Second, the mask window is too wide, and its buttons sit in one rigid row. The search window should pick up the panel as soon as it appears. The mask dialog should be compact, and its buttons should wrap when space is short.

Right now the search window is opened with `_search.Show(this)`. Its link to the panel is refreshed only when it is activated, and on some desktops a new window does not get activated immediately. The test works around this by calling `search.FollowPanel()` itself after finding the owned `SearchWindow`. I will call `FollowPanel()` right after `Show` in the opening code, with a comment explaining why. Activation still triggers it as well, so a second call is probably harmless, though I should check that it is idempotent. Once that is in place, the explicit call in SearchTests can go. The test will then prove that opening via Ctrl+F alone leaves the window bound to the panel, so `SetKeys("/[/")` and `Start()` still report "выражение не читается".

In `MaskWindow`, the StackPanel is 640 wide and the caption column is 110. I will narrow them to 420 and 96. At the new width, the horizontal row with save, `_maskDrop`, a 40-wide spacer Border, add and mark would likely overflow. Rather than keeping the spacer, I will split the buttons into two `FlowRow`s with `LineSpacing = 4`: save plus the drop-down in one, add plus mark in the other. Each group then stays together and wraps if the translated labels are long. I still need to confirm that FlowRow's defaults lay out the items the way this dialog needs.